A receive on the inbound HTTP channel never returns once the client has disconnected or the channel is disposed with nothing left unread. It keeps polling for ever and hangs its caller. It should return 0 in that case, and data that arrived before the disconnect should still be delivered.

Today the receive loop runs while bytesRead is at most 0. Under a lock on bufferedReceiveStream it checks for contiguous unread data, and if there is none it sleeps 100 ms and tries again. Nothing in the loop looks at whether the client is still there, so when no more data can ever arrive it never exits. The connected flag and disposed_ already record that state. connected is a plain bool, though, and another thread probably sets it, so the polling thread may never see the change. I make it volatile.

On each pass I capture the ended state (not connected, or disposed) before the data check. Only if that pass then finds no data do I break out and return 0. Checking after the data check would open a race: data could land and the client drop between the two, and we would return 0 with bytes still buffered. The test disposes the client channel, starts an inbound receive with nothing buffered, and asserts that it finishes within the timeout with 0 bytes transferred.